The dice-gaining effect controller has confusing names that make the wounds-based gain path hard to follow. The collection of die combos whose value comes from the hero's wound count is named as if it matched a calamity, which it does not. The private helper that gains dice uses a parameter name that clashes with a local in the choice handler. The names should describe what the values actually are, with no change in behaviour. This matters because the wounds path has subtle clamping and child-effect rules, and misleading names invite mistakes when it is next edited.

When the effect has a gainer, it filters `_dieCombosToGain` for combos with `WoundsValue` set and stores them in a variable called `dieCombosWhichMatchCalamity`. If any exist and the wound count gives a value, it clamps that value into 1..6 with `Math.Max` and `Math.Min`, sets it on each combo and calls `GainDice` right away. Otherwise, under `ChildEffectPolicy.ParentCallsChild` with a child controller present, the child effect runs instead. Nothing in that logic involves a calamity, so the name is wrong. It probably came from copying a similar filter elsewhere. I will rename it to `dieCombosWithWoundsValue` so it says what the filter selects.

In `DoEffect`, a local `diceToGain` wraps the chosen combo and is passed to the private `GainDice`, whose parameter is also called `diceToGain`. Both hold die combos, not dice, and the `Die` list the helper builds is named `diceGained`, so "dice" is misleading there. I will inline the one-element array into the call and rename the parameter to `dieCombos`. It is then passed on unchanged to the overload that takes the gainer, the start index, the `diceGained` list, `MustCoverArmorBox` and the callback that sets `EffectDice`. I am leaving the other names and the control flow alone. Restructuring the wounds branch or the `Count() > 0` check would go beyond a rename and risk changing behaviour.

Edge cases stay as they are because only identifiers change. Wound counts above 6 still give a 6. A count below 1 reaching the clamp still becomes 1. The zero-wounds case still falls through to the child-effect branch. The `ElementAt(choiceIndex)` lookup still happens in the same place. Nothing outside the method body refers to these names, so no callers need updating. I do need a build to confirm that no other reference in the file uses the old local name.

Tests should confirm behaviour is unchanged. A hero with 8 wounds gains a 6 from a wounds-valued combo. A hero with zero wounds triggers the parent-called child effect and gains nothing. Choosing an option through `DoEffect` gains exactly that combo and fills `EffectDice` with the gained dice.